The repository field and constructor parameter in StoreCategoryService are spelled "categorysRepository", and CategoryService in the Menu services has the same misspelling. It reads badly, it is easy to copy into new code, and it makes searching for the category repository harder. The name should read as "categoryRepository" everywhere in these services, including the XML doc param tags. Behaviour must not change at all: every query, filter, mapping and dispose call should work exactly as it does today. This is purely a naming cleanup.

StoreCategoryService holds an IStoreCategoryRepository in a private readonly field named _categorysRepository. The constructor fills it from a parameter named categorysRepository. The field is used in several places: GetActiveCategories, which keeps rows whose IsDeleted is null or false; the name-filtered GetAll path that maps to StoreCategoryViewModel; GetCategory by id; and Dispose. CategoryService under Menu repeats the same spelling for its ICategoryRepository field and parameter, and also in the param tag of its constructor's doc comment. The "s" is just a typo. Nothing depends on the misspelling as behaviour.

I rename the field to _categoryRepository and the parameter to categoryRepository in both classes, and update every use and the doc param tag. I use a straight rename rather than something more descriptive like _storeCategoryRepository. The other services follow the plain pattern, and matching CategoryService keeps the two files consistent. The field is private, so no caller sees it.

The constructor parameter name is the one thing with reach beyond the file. Callers that use named arguments, or DI configuration that binds by parameter name, would break. Constructor injection is probably by type, but I still need to check for named-argument construction or name-keyed registration. The rename must not touch any lambda bodies: the IsDeleted null-or-false check, the exact Name match, the StoreCategoryId string comparison and the AsNoTracking include all stay as they are. No new test is needed for behaviour. The build compiling and the existing service tests passing are what matter. If there are constructor-based tests that pass arguments by name, they need the new name.